Leaving the customer info screen by tab change or by return/closing now behaves as if a navigation link was clicked. The link-click state must survive the save and keep its real value, so that only a real link click triggers link-exit handling.

The block runs when any of three conditions holds: gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked, or gblnIsReturnClosing. Before calling VerifyAndSaveCustomerInfo it clears gblnIsNaviLinkClicked, and afterwards it sets it to true unconditionally. That fits only the link-click path. On a tab change or a return/closing, where the flag was false, the global ends up true. The code after this point, and probably other screens reading the global later, then treat the exit as a link navigation when it was not.

The smallest fix is to remember the flag's value before clearing it and restore that value after the save. The save still runs with the flag false, and the later checks see what really happened. Splitting the block by cause would repeat the save logic for no gain.

A test should cover each of the three triggers alone. It should assert that the flag keeps its original value after the save, including when it was false.